Each AndroidHost test class carries its own private copy of the code that launches the host process. That code locates the built AndroidHost.dll from Wolf.sln, makes a temporary data folder, feeds commands through stdin, waits for exit and deletes the folder. The copies have already drifted apart in signature and cleanup behaviour, so any fix or new option has to be applied everywhere by hand. The test classes should use one shared way to run the host and read its output. Each test should keep its current commands and assertions.

In this class, RunHost walks up from AppContext.BaseDirectory until it finds Wolf.sln. It takes the build configuration from the name of the output folder's parent and starts "dotnet" on stubs/AndroidHost/bin/<configuration>/net10.0/AndroidHost.dll. It passes --api, a fresh host-test-<guid> data folder in the temp directory, and a hard-coded "--built-in MTKArgon". It writes the commands to stdin, closes it, asserts the process exits within 120000 ms, and returns stdout. The temp folder is deleted in a finally block. The other test classes each have their own version. One takes a data folder and optional built-in and extra arguments. Another uses NewDataFolder and takes just the data folder. A third has a long-lived Host class that sends commands as output arrives. That is the problem: the same launch logic lives in several places with different shapes.

I'll move the one-shot run into a shared static helper, HostRun, in two forms. OutputIn takes a data folder, the API URL and commands. OutputWith also takes extra host arguments, and its data folder may be null, meaning a throwaway folder the helper creates and removes. This test then calls OutputWith(null, api.Url, new[] { "--built-in", "MTKArgon" }, …). The built-in console becomes an ordinary argument instead of being baked into the launcher. I prefer this to a base class because the test classes already use api from a fixture, and a static helper needs no inheritance. Adding more optional parameters to one RunHost would repeat the null, null noise the other file already shows. The interactive Host class moves out as a shared session type too.

Edge cases the helper must keep: the throwaway folder is deleted even when the host times out, and a caller's own folder is left alone so a second run can reuse it. That reuse matters for the tests that sign in, then relaunch. With its private runner gone, this file no longer needs System.Diagnostics or System.IO.

Nothing about this test's meaning should change. The same command sequence runs against the MTKArgon built-in, and the ordering assertions on the dialog and PIN output stay as they are. If it still passes, it shows the shared helper sends the same arguments and collects all of stdout as the private copy did.